The mission graph test classes, and other suites that capture console output, each carry a private copy of the same scene helpers: put a graph on an object and start it, make objects, send behaviour messages, run frames, read back the speech lines, and read objective states. The copies have already drifted. Frame lengths differ, the speech parsers differ, and a helper has different names from one class to the next. Each class also cleans up battle listeners and combatants by hand. I want one shared way to build and drive a mission scene, so the suites read alike and agree on behaviour, with no change to what any test asserts.

Today this class builds its own harness. The constructor swaps Console.Out for a StringWriter. Private helpers add a graph component and step one 0.1 s frame, create active or inactive objects, send a CustomEvent message to a Component, and run 0.25 s frames. Speeches() pulls speech ids from the log with a multiline regex, and StateOf reads ObjectiveManager. Dispose disables every uScript_OnBattleStateChanged still in the scene, so a graph does not answer the next test's battles, and then restores the console. The graphs A class has near copies that differ. Its Send takes a GameObject, its Run steps 0.1 s, its speech parser splits lines instead of using a regex and filters by prefix, and its objective reader is called State. The bio-hazard tests redirect the console the same way.

I'm moving all of this into one static class of scene helpers that the test classes bring in with a using static, plus a small disposable object that owns the console redirect and parses speech ids. A shared base class would also remove the duplication. But these classes already implement IDisposable with their own fixtures, and the bio-hazard suite pulls in a different helper class. Composition with a static import lets each class keep its own constructor and Dispose and only take what it needs. The object that swaps the console restores it in its own Dispose, so each test class only has to dispose it.

The settled signatures follow the graphs A versions, because more call sites use them. Send takes a GameObject, so every call here becomes graph.gameObject. Run gets a delta-time parameter that defaults to 0.1 s. That default would quietly change this class's timing, so every Run call here passes 0.25f. The frame counts stay the same, and so do delays that resolve between frames, such as the 1.5 s then 1 s block check in the ZER03 test. Speech parsing keeps the anchored regex this class already used, now with an optional prefix that defaults to empty, so a call without a prefix returns the same list as before. StateOf keeps its name here. That also avoids a clash with the State alias this file declares for ObjectiveState. The System.IO and Regex imports go away.

Dispose here shrinks to disposing the speech log. I'm also dropping the loop that disables leftover battle-state sources, and the two RemoveCombatant calls at the end of the ZER02 zombie test. This is only correct if Engine.Reset, run at the start of every test, now clears BattleManager's static listeners and combatants along with the scene objects. That probably belongs in the same piece of work, but it still needs a look before I rely on it. If it doesn't hold, a surviving graph will react to a later test's battles, and the speech or objective assertions there will fail in ways that depend on test order.

The ObjectiveManager object is still created in the constructor, and the local Helper and Receiver builders stay in this file because only these tests use them. In graphs A, the Dispose comment should now describe only what it still restores: the console and BulletTime.IsEnabled. The bio-hazard suite drops its own console capture the same way.

The tests themselves are the check. Every existing speech sequence, objective state and active flag should pass unchanged with the shared helpers. That covers the EXO00 run of 150 s then 60 s, with its repeated EXO00_008.S. It also covers the twelve-line ZER02 sequence. I'd also run the suites in different orders, or one after another in a single process, to confirm that no battle listener or combatant leaks between tests now that the explicit cleanup is gone.